The AST-to-graph converters pick child nodes by comparing against bare numbers such as 5, 4, 102 and 37. Readers cannot tell what kind of node each branch handles. If the grammar's token numbering shifts, these checks quietly match the wrong nodes. The branches should state the token kind by name.

In this method-declaration converter, the child loop dispatches on raw integers. Type 5 is read as the return type through CSTypeRef. Type 4 sets the name via CSQualIdent.GetFullName. Type 102 sets the name from getText. Type 37 feeds CSStatements, but only when the name isn't "InitializeComponent". These numbers are the grammar's token ids hard-coded by hand. The fix is to refer to the named constants on CSharpParserTokenTypes and CSharpTokenTypes: TYPE_REF, QUALIFIED_IDENT, IDENT and STATEMENT_BLOCK. Those names probably track the grammar if it is regenerated. A local enum would be another option, but it would just copy the numbers and go stale the same way.

Behaviour must not change. The branch order and the InitializeComponent guard stay exactly as they are. I still need to confirm that each constant's value equals the number it replaces. The sibling converters for fields, properties, events, indexers, operators, declarators and expressions get the same treatment, and their comments switch from numbers to names too. A few literals elsewhere, such as 74, 177 and 178, stay as they are for now. The existing conversion tests should pass unchanged. A useful extra test asserts that TYPE_REF is 5, QUALIFIED_IDENT is 4, IDENT is 102 and STATEMENT_BLOCK is 37.